Binding a text parameter whose value is longer than its declared Size fails with an exception while the command is being prepared. An InputOutput VarChar parameter added with just a name, type and value is one case. The value should be sent in full, with both `?` and `:name` placeholders.

The failure happens in the branch for text that fills Size. There the code sizes the byte buffer `v_cols[i]` to `arry_len`, which is the declared Size, or `TYPE_INTERVAL_H` for a DateTime-declared parameter. It then copies `tmp_val1` into that buffer. When the encoded text is longer than that length, `CopyTo` throws. A parameter added through the name/type/value/direction overload probably ends up with a small or zero Size, so even "abc" can trip this. The same allocation appears in two places, presumably one for each placeholder style, so I fix both.

I allocate `Math.Max(arry_len, tmp_val1.Length)`. I prefer this to truncating to Size, because truncation would silently lose data. It also keeps the 20-byte minimum for DateTime and the Size minimum for output space. `param_sz[i]` already records the real text length, so nothing else changes. The test should run `select upper(?)` and `select upper(:s)` with an InputOutput VarChar "abc" and expect "ABC".